When a stored partner is missing from a partner dropdown's list, the code imports that row and puts the view's table back in place. If the view already holds that same table, reassigning it can fail or disturb the view. The dropdown should still show the stored partner without this.

Here the code looks up the stored CoagentID and imports the matching row into `dt` when one is found. It then always sets `view.Table = dt`, widens `view.RowFilter` with `OR CoagentID='...'` when `RowFilter` is not empty, and rebinds through `Hz2HeadPyDataBind`. `dt` is probably the table the view already wraps. A `DataView` does not treat setting `Table` again as harmless. It can probably throw when a table is already set or the view belongs to a manager or a default view. Otherwise it does nothing, because the setter skips a table that is already the current one. So I make the assignment run only when `view.Table != dt`. A view with no table, or with a different one, is still pointed at `dt` as before. I considered dropping the assignment altogether, but a view that starts without a table would then stay empty.

The same pattern appears in both overloads in this file and in several other files, so each of them gets the same guard. A test should cover two cases. First, when the view already uses `dt`, the call raises nothing and the imported partner still shows through the widened filter. Second, when the view has no table or another table, it ends up on `dt`.